When a page leave is held back by an active download, the forced leave after 5 seconds can fire again on later checks, because the pending request is never cleared. Separately, redirecting a navigation to an existing named frame throws when nothing subscribes to the navigation-failed notification. Both paths should behave quietly and predictably.

In the deferred-leave check, once the elapsed time reaches 5 seconds I call LeavePageForcefully, but _leavingWhileBusyRequested stays set. Whatever polls this timeout probably keeps seeing the old request and forces the leave again on every later pass. I clear _leavingWhileBusyRequested to null before forcing the leave. That way the request is consumed even if LeavePageForcefully throws or re-enters. I still need to check what else reads or resets that field, so that nulling it early does not skip cleanup done elsewhere.

In the named-frame redirect, the code calls NavigationFailed directly. With no subscribers that call throws a NullReferenceException in the middle of the BeforeNavigate handling, and ev.cancel is never set. Using a null-conditional invoke keeps the redirect and the cancellation working whether or not a handler is attached. Tests should cover two things: a single forced leave after the 5-second timeout, and a redirect to an existing named frame with no NavigationFailed subscriber that still sets cancel.